Since the installer now really classifies the start place and relocates the exe, the temp-start and relocate-failure paths are actually reached. Under Mono, a method that mentions any WPF type cannot even be loaded, so a headless start from a Temp folder, or a failed move into the telraVan folder, may crash instead of exiting cleanly. Headless runs should print their message and exit with code 3 or 1. Windows users should still see the same notice window.

The method that handles a start from a Temp folder already has a headless branch that returns 3 before any window. But the same method body goes on to create an App, call InitializeComponent, apply the language through Loc and show a Views.NoticeWindow. The relocate path does the same. When creating the telraVan folder fails, the headless branch prints "FEHLER: Ordner telraVan konnte nicht angelegt werden" and returns 1. Otherwise the same method builds app0 and a NoticeWindow inline. The existing comment already states the rule: Mono cannot load a method that names a WPF type. Now that Classify and Relocate no longer return fixed placeholders, these methods are probably reached under Mono, and they fail as soon as they are loaded, before the headless branch can run.

I move each WPF block into its own private static method, ShowTempNotice and ShowRelocateError. The callers then mention only those methods, never the WPF types, so Mono loads the WPF code only when the window is really wanted. The return values stay with the callers: 3 after the temp notice and 1 after the relocate error, so the exit codes do not change. Wrapping the calls in a try/catch would not help, because the failure happens when the method is loaded, not while it runs. Other methods reachable from Main still need a look for inline WPF references. A test should check that a headless start from the temp path under Mono returns 3 without a type-load error. It should also check that a relocate failure prints the FEHLER line and returns 1.